The file in the VALREREL.ZenneLor.Common.Databases.Text namespace imports namespaces it no longer seems to use, ConnectionManagers and Utils.Directories. This clutters the file and suggests dependencies that aren't real. It should be tidied as part of the wider database-layer cleanup.

The file opens with a block of using directives. Two of them, VALREREL.ZenneLor.Common.Databases.ConnectionManagers and VALREREL.ZenneLor.Common.Utils.Directories, probably have no type in this file that depends on them. I'm doing the same cleanup in sibling files, which drop unused imports like Queries, DataTables, Core.Attributes and BulkCopys. Alongside that, the reflective CreateInstance calls for MySql and Teradata get their fully qualified type names. Leaving these two imports in place is harmless at runtime, but it misleads anyone tracing which layers this file couples to.

The one edge case I need to watch is that a using directive can matter without any explicit type reference. It might bring extension methods into scope, or it might be part of how an ambiguous simple name gets resolved. So I'm removing only these two imports and leaving the rest of the block as it is. The check that pins this down is a clean build of the project, with no new errors or warnings. Nothing in this file's behaviour should change, so existing tests for the Text code should still pass without any edits.